Several things in the main window do nothing when used. Help ▸ Version information and Help ▸ Check for updates have no effect. The window's closing and key-press behaviour never reaches the view model. Clicking AE lock ON, pressing or unchecking a shooting or release mode, the mouse wheel, Help and the bulb check box are all named by the window but have nothing connected to them. The view model should also get the shared camera layer the same way the window creates it. The goal is that every command the window names exists, and that the menus and window events work.

The view model's constructor creates a long run of DelegateCommand fields: the AE lock toggles and radio buttons, interval, timelapse, release mode, menu End, colour temperature, exposure mode, movie, shutter speed, disconnect, bulb, Window_Loaded and aperture. The main window binds to more commands than that. It names the AE lock OFF radio losing its check and the AE lock ON click. It names the press and uncheck of the mode and release mode radios, the menus Help, Version information and Check for updates, the window's Closing and PreviewKeyDown, a mouse wheel command, and the bulb check box Click. None of these backing fields is assigned today. They stay null, so each binding resolves to nothing and the control quietly does nothing. That is why the version dialog never opens and the update check never runs.

I also want to change how bellerioManager is obtained. Right now it reads MainWindow._instance.VMBellerioManager. The comment above that line says MainWindow's resources create the camera layer before this view model. So the dependable source is the resource itself, Resources["VMBellerioManager"], cast to BellerioManager. A window-level property may not be assigned yet when the view model is built, or it may just be an extra path to keep in sync. Reading the resource ties the view model to the exact instance the XAML created. If the key were ever missing, the cast would give null, so the key name must match the resource declaration exactly.

The handlers for the new commands go in the handlers file. MenuVersion_Click gets the language key, reads the file version and copyright of the entry assembly, and shows the VersionInformation dialog owned by the main window. MenuCheckUpdate_Click compares the downloaded configuration with the one in use. MainWindow_Closing and MainWindow_PreviewKeyDown carry the window's closing and key work. Some commands are named by the window but have no real behaviour. These are Help, the mouse wheel, the mode and release-mode press and uncheck, AE lock OFF unchecked, and the bulb Click. For those I add empty handlers. Leaving the fields null would also "work", but a real, empty command makes the intent explicit and avoids depending on how the binding treats null. The real state is already set elsewhere: the Checked commands set a chosen mode, Ischecked_chk_Bulb sets the bulb time, and the ON and OFF Checked commands set AE lock.

One choice needs care. I map the AE lock ON click to the existing RdiBtn_AEL_ON_Checked handler rather than writing a new one. Clicking an already-checked radio does not raise Checked again, so the click path re-applies AE lock ON when the user clicks it. I should check that RdiBtn_AEL_ON_Checked is idempotent when it runs twice for one click, first from Checked and then from Click. Otherwise it could send the camera a redundant setting or toggle something it should not.

The handlers file needs System.Diagnostics for FileVersionInfo, System.Reflection for Assembly, and System.Windows.Input for key handling. The public fields or properties exposing each new command must exist under the names the window's bindings use. Any mismatch there silently fails again. The new MessageListCustomID enum for the sign-in and sign-out dialog probably supports messages the update or closing path shows, and its values have to match what CheckDialogBoxCustom switches on.

A test should construct the view model with the window's resources in place. It should then assert three things: every command the window binds to is non-null, bellerioManager is the same instance as the resource, and executing the no-op commands throws nothing. Beyond that, the Version menu should open an owned dialog, and closing the window should route through the closing command.